The fares-to-GTFS command builds its own GTFSFareV2Writer over a fresh real file system. It does not take the IGTFSFareV2Writer that Privora_IO_Setup registers in the program's container. Now that the setup is wired in, the command should get its writer from the container, like the other Privora IO Core commands. That way what the command exercises matches what the application registers.

Today the command converts the ticket machine service with FaresToGtfsConverter. It then constructs `new GTFSFareV2Writer(new FileSystem())` by hand. A comment says this copies the container's registration because Privora_IO_Setup was waiting on 007. That reason no longer holds. Building the writer by hand means any change to how the setup registers IGTFSFareV2Writer, such as a different file system abstraction, would be silently bypassed here.

I'll resolve IGTFSFareV2Writer through AutofacDependencyInjector.ResolveService and drop the stale comment. That also drops the System.IO.Abstractions import, and Core.Common comes in. The zip and CSV/Excel/DBF commands get the same treatment, and the tests start the program's StartDependencyInjectionService in a shared "Container" collection. Resolving only works if the container is initialized before Run. That probably holds at program start, but I still need to check it. A test should run the command through the initialized container and pin down that the fare files still appear with the same product, stage, attribute and rule counts.